Two skill and enemy bugs need fixing. The MP cost of the lightning ray follows the level of the wrong base skill: upgrading BaseSkill_2 changes the ray's cost, when it should change only the lightning arrow's. The poison skull that spawns in cave 2 also gets no values from the stat tables. Its HP, exp reward and gold reward should come from its own rows, as every other enemy's do. Both bugs make the costs and rewards players see disagree with the design, so they matter.

In UIManager, the MP request switch computes the Lightning case with Clac_BaseSkillMana_Lightning(!is_baseSkill_1) and the LightningArrow case with Clac_BaseSkillMana_Lightning(is_baseSkill_1). The flags are inverted, so each skill's drain follows the other base skill's level. The fix is to swap the two arguments. I won't touch the inside of Clac_BaseSkillMana_Lightning, because the formula itself looks correct and only the routing is wrong. In the three enemy tables (HP, exp, gold), the poison row is keyed on SpawnList.Enemy_AttackType_Poison. The cave-2 skull spawns as Enemy_Skull_Poison, so none of those cases match and it probably drops into a default. The fix is to key the existing rows on Enemy_Skull_Poison. Those rows give exp 55 and gold 25 for EClass_Easy, with higher values for Normal. Any other code that still refers to Enemy_AttackType_Poison needs a check, and so does anything that expects that enum value to drive stats.

For the lightning test, I first read both MP requests. Then I give the character 2 skill points, upgrade BaseSkill_2 twice through the skill UI and close it. After that, the ray's cost must be unchanged and the arrow's must have gone up. This catches the swap in either direction.

For the poison skull, I spawn one through SpawnManager.Spawn next to the player on EClass_Easy. I assert that its SpawnType is Enemy_Skull_Poison and that i_enemyHPMax is 22, which is the value the test expects from the HP table. It should take several hits, so I hold the right stick until the skull is inactive, with an 8-second limit. Then I assert that exp and gold rise by exactly 55 and 25 on top of the earlier 66 and 12. The existing checks for no leftover DamageLabel and no engine exceptions should still hold.